The test instrument catalogue has too few instruments for the new controller tests. They probably need one more cutting instrument that no surgery step expects, so a wrong-instrument choice of the right type can be checked. The directory test should then list it as well.

The fixture's instrument XML defines hand (type hands) plus scalpel and scissors (type cut). The controller tests I'm writing cover the rules around instruments and steps. For that I probably want a "cut" instrument the surgery fixture never uses, so picking it is a clean wrong choice and not an accidental match. I'll add a clamp, Id 'clamp', Name 'Зажим', Type 'cut'. I keep it in the existing type so the directory's Types count stays at 2 and no new type definition is needed. It reuses scissors.png for both image and icon. The fixture then probably needs no new image asset, though I should confirm how Packages builds the folder.

The instrument directory test asserts the sorted key list. It must now expect "clamp", "hand", "scalpel", "scissors", for both the folder and the packed form. The Types count assertion of 2 should still pass and pins down that the clamp joined an existing type.